The invoice PDF footer reads "page X of N", and N comes out one higher than the real page count, so a single-page invoice says "of 2". Customers and auditors see a wrong total. Every page's footer should show the true number of pages.

In OnCloseDocument I write writer.PageNumber into the shared totalPageTemplate, and every page's footer references that template. By the time the document closes, the writer has already moved past the last finished page, so PageNumber is one more than the number of finished pages. The old comment claims it equals the finished count, and that is the bug. I'll print PageNumber minus one and fix the comment. I'm keeping the single shared template rather than drawing a total on each page, because the total only becomes known at close.

I don't expect an empty document in practice, but that case would print zero. The test should render an invoice and read page 1's only form XObject through the same font map used for the item text. It should assert that the template's text equals reader.NumberOfPages, so the total is checked against the actual count and not a hard-coded value.